The task data classes hard-code their slot counts as bare numbers: 3 collect items and 4 special events in the completion data, 8 monster controllers and 4 reward skills in the reward data, and similar numbers in the accept and base data. Each number is repeated in the constructor and in every export loop. If one copy changes and another does not, the export throws or drops entries without warning. Each slot limit should be defined once, by name, and used everywhere. The exported text must stay exactly the same as today.

Today TaskComplete allocates CollectItemId and CollectItemCount with 3 elements and FinishSpecialEvent with 4. Export then loops to 3 three times for the collect list and to 4 for the special events. The special-event section also writes the literal 4 as its header count. TaskReward does the same with 8 for MonsterControllerId and MonsterControllerTrigger and 4 for SkillId and SkillLevel. Each limit except the special-event one sits in the constructor and again in three loops. The comments in these classes warn that shorter arrays throw, which shows how tightly the sizes and the loops depend on each other. Nothing in the code enforces it.

The cause is duplication of magic numbers. The same 8 for monster controllers also appears in the base task data. So one logical limit is spread across several classes and many loops. I want one named value per limit: MaxCompleteNeedCollectNum, MaxCompleteFinishSpecialEventDataNum, MaxMonsterControllerTriggerNum and MaxRewardSkillNum here. The other files use MaxAcceptRewardItemNum, MaxBaseGiveItemNum, MaxHintNum and MaxShowHideItemNum. All of them live on ConstDefine and are cast to int at each use. That cast suggests ConstDefine is an enum. I still need to check that it holds these members, and add any that are missing, with values equal to today's literals.

I prefer this to reading array.Length in the loops. Length would tie each loop to its own array, but it would hide the cases where two parallel arrays, such as ids and counts, drift apart. It would also not fix the header count for special events, which is written as a fixed number rather than derived from data. A shared constant keeps the allocation, the loops and that header in step. It also makes the monster-controller limit identical in the base and reward data by construction. I leave KillMonster at 3 for now: it is a separate concept, and I don't want to fold it into the collect constant just because the number happens to match.

The format must not change. Every constant has to equal the literal it replaces. Otherwise the counts and the number of lines written differ, and whatever reads these files would misparse them. That matters most for the special events. Exactly MaxCompleteFinishSpecialEventDataNum entries are always written, null slots become default entries, and the comment still describes the section as 1 + 4 × 5 lines. That holds only while the constant stays 4. The filtering rules stay as they are: collect slots need both id and count positive, while controller and skill slots need only a positive id.

Other code probably depends on these limits too. The importer and any editor UI that fills these arrays are the likely places. Those still need a look, to decide whether they should switch to the same constants. In the base data I also fix a stale comment that pointed at a line number: it should refer to the filter above, not "808".

A test should export a few representative tasks and compare the output against text produced before the change. The samples should include empty slots, a gap in the middle of a list, and null special events, and the output should match exactly. It should also assert that each array's length equals its constant after construction. And it should check that the special-event header equals the number of entries written, so that a later change to one constant cannot desynchronise the output.